The hybrid mixing options cannot describe hybrids built by the older materials API (part 079). There, all members share both dimensions and may mix grades, with the layers controlled by the design. Callers of that API need a way to express this combination. Existing option values must keep their meaning.

Today HybridMixedOptions is a [Flags] enum whose bits cover species, grade, condition and treatment mixing, and All is 15. The doc comment notes that All is 1|2|4|8, so a new flag needs 16 and an updated All. None of the flags says that the members of a hybrid must share both dimensions. The older API's hybrids need exactly that constraint, paired with grade mixing.

I add Same_Dimensions at 16 and a named combination, BothDimensionsAndHybridGradesAndMixLayersControllable, equal to Same_Dimensions | Mixed_Grade. The combination lets callers of the older API use one value. I deliberately leave All at 15. Same_Dimensions is a restriction, not another kind of mixing, so folding it into "mix everything" would make All contradict itself. That breaks the comment's rule, so the comment probably needs updating to say why. Code that tests against All, or switches on exact values, still needs a look. Tests should pin Same_Dimensions at 16, the combination at 18, and All still at 15. Related substitution results for the same older API are being added in another enum.